The settings form is full of bare numbers whose meaning you can only guess. Examples are playback-state checks against 0, voice play modes set to 0, 1 or 2, a window focus call with 3, and the "default voice" button writing 6, 3, 3 and 8 into the trackbars. A comment says those last four match the project's default setting values, but nothing enforces that. I want these spots to use the project's existing named values, so the code reads clearly and stays in step if a default or an ordering changes. Behaviour must stay exactly as it is.

Today this form encodes several ideas as raw integers. The combo-box enabling logic blocks comboBoxRate and buttonDefaultVoice when baseForm.mainForm.playing.nPlayingFlag is greater than 0. That means "anything other than stopped". The voice-apply code sets vc.playMode to 1 for SAPI, bumps it to 2 when MSSPControl.IsVoiceMSSP accepts the chosen English voice, and sets 0 otherwise. A comment explains the meaning of those three numbers. The F6 handler calls ChangeWindowFocus(3). buttonDefaultVoice_Click writes 6, 3, 3 and 8 into the speed, pitch, intonation and volume trackbars, with a comment claiming they match the SettingDefault constants. That claim is the weak point: if a default changes, this button quietly disagrees with it.

The fix is to replace each literal with the symbol it stands for. I'll compare against PlayStatus.Stop, assign VoiceControl.PlayMode.Sapi, Mssp and Vocaloid, pass BaseForm.WINDOW_NO.FORM_SETTINGS, and read SettingDefaultSpeed, SettingDefaultPitch, SettingDefaultIntonation and SettingDefaultVolume. nPlayingFlag, playMode and the ChangeWindowFocus parameter are all ints, so each enum use gets an explicit (int) cast. I won't retype those fields as enums here, because that would spread well beyond this form. PlayStatus lives in JukeDoX.Settings, so the file needs that using directive. The trackbar comment gets trimmed to say only that the SAPI volume of 50 matches the designer value, since the other four values now explain themselves.

The risk is that a symbol's underlying value differs from the literal it replaces. That would change behaviour silently. I need to confirm the following. PlayStatus.Stop is 0, so "greater than Stop" still means "not stopped". PlayMode.Vocaloid, Sapi and Mssp are 0, 1 and 2. WINDOW_NO.FORM_SETTINGS is 3. The four SettingDefault constants really are 6, 3, 3 and 8, and they fall within each trackbar's Minimum and Maximum, or setting Value will throw. I also need to check that the SettingDefault names resolve from this class; if they come from a static import of the Defines class, this file may need one too.

There is a second settings form with the same patterns, and it should change in the same pass so the two don't drift. It has the same UpdateEnabled guard, the same playMode branch and the same F6 handler. It also compares nPlayingFlag against 1 before calling CursorChange(1). In that form those become PlayStatus.Playing and CursorType.Wait, and both need their values confirmed in the same way.

This work is meant to change no behaviour, so a test should pin behaviour rather than structure. Clicking the default-voice button should leave the trackbars equal to the SettingDefault values. Applying settings with so_sapi false, with so_sapi true on a non-MSSP voice, and with so_sapi true on an MSSP voice should give play modes 0, 1 and 2. Pressing F6 should request focus for the settings window. The rate combo and reset button should be disabled whenever playback isn't stopped and enabled when it is.